The local variable that holds the monthly-losses panel on the report page is named `lxm`. The other panels use plain abbreviations (`ec`, `rc`, `ld`), and the extra "x" makes this one unclear. It should get a clearer name that matches the others, with no change in behaviour.

The constructor builds four report panels: `EffectiveCapacity`, `ReservoirCapacity`, `LossesByDivision` and `LossByMonth`. It adds each to `LayoutRoot` and places it with `Grid.SetRow` and `Grid.SetColumn`. The first three locals are initials of their type names, with "By" left out of `ld`. The `LossByMonth` instance is `lxm`, and the meaning of the "x" is unclear. I want to rename it to `lm` so it follows the same initials pattern as the others.

This is a rename of one local, so every use inside this constructor has to change: the declaration, the `Children.Add` call, and the row and column assignments, which stay at row 2, column 1. Since it is a local, nothing outside this method should depend on the name. I still need to check that no other local in the method is already called `lm`. Layout and the click-to-enlarge behaviour are unchanged, so a test only needs to confirm that the panel still appears in the bottom-right cell.